In CaBarView's league-best marker, the string that goes in the gold pill is held in a local called `lt`. The name says nothing about what it holds. Give it a descriptive name so the drawing code is easier to read. Nothing on screen should change.

In the league-best drawing block, the label "League best {leagueBest}" is built into a local named `lt`. It is then passed to canvas.DrawString with the same 92 by 15 box and the same centred alignment as the pill drawn just above it. The name looks like a leftover abbreviation: it could mean "label text" or "league text", and a reader has to find the DrawString call to be sure. It sits next to `lx` and `pillX`, so calling it `pillText` ties it to the pill it fills. This matches the same kind of cleanup going into other files, where names like `index2`, `at` and `key2` become `pickedIndex`, `saveFile` and `careerKey`.

This is a rename of a local only. The string contents, the clamped `pillX` position, the font settings and the draw call all stay as they are. The variable is used only inside this block, so there are no other references to update. I see nothing new for a test to pin down. An existing rendering check, if there is one, should still pass unchanged.